Invoice tests leave two billing paths unchecked. Mileage entries on a time card must show up whether they are looked up by the time card or by the invoice the card belongs to. Work-code invoices must write the right line items at both the partial and the summary level of detail. Re-saving must replace the items, not duplicate them, and must keep the billed dollar total. Both feed what clients are charged, so a quiet break here means wrong bills. I want tests that pin this behaviour down before anyone touches this code again.

The invoice test class covers invoice settings coming from the contact, the company or the invoice, and some earlier scenarios. Nothing checks `MileageLineItemManager` or work-code line-item generation. Both sit on the billing path. The mileage manager can be built from an id plus `ItemIDType`. With `TimeCard` it should filter on `fldTCMileageTimeCardID`. With `Invoice` it probably has to go through `tblTimeCard.fldTimeCardInvoiceID` to reach the mileage rows. That second route is the one most likely to break without anyone noticing.

For mileage I seed the rows directly with `Db.Run`: an invoice for a fresh contact, a time card pointing at it, and one `tblTimeCardMileage` row with start 100, stop 142 and total 42. That way the test exercises only the loading side, not some other manager's save logic. Loading by time card should return a single item whose `MileageTotal` is 42. Loading by invoice should return a single item whose `TimeCardID` is the card. Using `Single()` also asserts that no stray rows come back.

For work codes I go through the real flow. I insert a billable time card with work code 9, billable time 2 and rate 150, dated 2026-03-02. Then I create an invoice with `InvoiceManager.CreateNewInvoice`, attach the card with `AddTimeCard`, save it, and set `InvoiceTypeNew` to `WorkCode_Invoice`. Next I loop over `Partial_Detail` and then `Summary_Detail`, setting `LevelOfDetail` and calling `SaveInvoiceLineItems` each time.

After each save I check two things in `tblInvoiceWorkCodeDescription` for the invoice:
- There is exactly one row. The second pass runs on an invoice that already has items, so a count of one shows the old items are cleared rather than appended to.
- `TotalBillableDollars` equals 300, which is 2 hours at 150. That ties the summary back to the time card figures at both levels.

If either assertion fails, it points at a real defect to fix, not at the test to loosen.

Both tests use `NewContactID()` so they don't collide with other data. They rely on the schema columns named above existing as written, which I still need to confirm against the current database definitions.